The static class-reference fields on the VCL factory classes have short, meaningless names like `asm`, `agv` and `ahf`. Because of that, code that sets a parent class reference is hard to read and easy to get wrong. Each factory's singleton reference should be reachable through a consistent, readable name.

Inside TPrintDialog, PrintDialogFactory keeps its singleton class reference in a public static field named `asm`, and its static constructor fills it in. The comment admits the name carries no meaning. Many other factories follow the same pattern with cryptic names: TForm.FormFactory.agv, TControl.ControlClass.agi, TGraphic.GraphicClass.afg and more. MenuItemMetaclass already uses `Instance`, but it also keeps an `agm` property that only forwards to it. I want one convention, so I'm renaming the field here to `Instance`, matching that metaclass. Keeping the old name as a forwarding alias would be the other option. I'm not doing that, because it leaves two names for one thing.

The rename breaks every reference to the old field, so each factory that sets FClassParent from this one has to switch to the new name. The same goes for any unit initializer that reads a class reference, such as Themes and Forms. Probably nothing reflects on the field by name, but that still needs a check. A build of the whole solution, plus a quick check that FClassParent chains still resolve to non-null, should confirm the rename.